Several helpers in this dialog, and in the related customizable-logic classes, put the body of an if or foreach on the same line without braces. This is out of line with our coding standard and makes it easy to add a second statement that silently falls outside the condition. Every such guard and loop body should get an explicit braced block. Behaviour must stay exactly the same, including the password check and the hex helpers.

Right now CheckComm, ToHex, FromHex and button_OK_Click each have single-statement bodies hanging on the same line as their if or foreach: the early return false guards in CheckComm, the Append in ToHex, the length and TryParse guards in FromHex, and the null-target return in button_OK_Click. They work, but they break the standard, and the sibling classes (the program list node, the compare helper, the utility functions) have the same pattern, so I am doing all of them in one pass. This is purely a formatting change. No condition, return value or call order changes, and CheckComm keeps comparing the stored hash with the same OrdinalIgnoreCase comparison.

I am not rewriting anything into ternaries or LINQ, even where that would be shorter, because that would mix behaviour risk into a style pass. For brace placement I follow the code around each statement. Method-level guards get the opening brace on its own line, as the method bodies do. Inside FromHex's for loop, which already opens its brace on the same line, the nested TryParse guard does the same. This mirrors how the other files handle nested ifs inside foreach and while loops. Since nothing should change in behaviour, existing tests should pass unchanged. If any are missing, the useful ones check that FromHex rejects odd-length and non-hex input, that ToHex round-trips, and that CheckComm returns false for empty input, input without a colon, and input with a colon at position zero.